Two crashes in the data import view model. Opening the data pane for a dataset that no longer exists throws a null reference when a target is set. Generating new dose files throws an invalid cast when the selected module is a ModuleGroup rather than an Algorithm. Both paths should work without exceptions.

In the data pane init, `ProjectExplorer.FindDatasetPojoById(data_id)` can return null, probably when the dataset was deleted or renamed. When `_targetPojo` is set, the code reads `dataPojo.Name` unconditionally and throws. The fix is to also require `dataPojo` to be non-null before building `DataSourcePrompt`. If it is null, the prompt keeps whatever value it had. `initDataMappingItems(data_id)` still runs as before, and I still need to check how it behaves with a missing dataset. A test should open the pane with a target set and a missing dataset id and expect no exception.

In the dose generation path, `ModuleImport.SelectedAlgorithm` is cast to `Algorithm` to look up `ModuleHashDic`. The existing comment already admits that a ModuleGroup can be selected there, and that cast fails. I could add a type check and a second lookup for groups. But init already resolves `_moduleName` in a way that covers both cases, so reusing that field avoids duplicating the logic. I need to confirm `_moduleName` is always set before this path runs. A test should select a ModuleGroup, call `NewFileDoseFromModel`, and check that it receives the right module name.